Each game's tests build the saved-board text ("x;y;number;type" cells joined by "|") with their own hand-written loops. The Classic tests hard-code an 8×8 board. I want all of them to produce this text the same way, so a change to the save format touches one place.

Classic's Save walks x from 1 to 8 and y from 1 to 8. It reads each type as the character rows[8 - y][x - 1] and defaults the number to 1 unless an x, y, number triple overrides it. MakeFifteen, BonusFifteen and Endless repeat the same loop with other sizes and other number rules. I'm adding one protected helper on GameTest instead of patching each copy. The helper takes the rows as a newline-separated string and a function from type to number, and it keeps the triples. It takes the board size from the rows themselves, so Classic no longer states 8.

Classic passes a string[], so I join it with "\n" and pass t => "1". The helper keeps x as the outer loop and y as the inner loop, so the cell order stays the same. There is one risk. The helper trims each row and splits a row on spaces when it contains one. I still need to check that no Classic board uses a space as a cell type and that every row has the same length. The existing Classic tests should produce the same saved string and keep passing.